The pie chart form never shows its rendered chart. The background render handlers for BackgroundWorkerFirst are not attached to the worker's DoWork and RunWorkerCompleted events, so starting a render does nothing useful and the preview never updates. The chart should render in the background and appear when the work finishes, as it should on the other plot forms.

Worker_DoWork clones the chart and input, then calls Reporting.PieChartDrawing.RenderPieChart with Me.BackgroundWorkerFirst. Worker_RunWorkerCompleted checks e.Cancelled before handling the result. Neither method carries a Handles clause, and I see nothing else here that subscribes them, so RunWorkerAsync on BackgroundWorkerFirst probably finishes with no handler attached. I'll confirm there is no AddHandler elsewhere in the form, or it would fire twice once the clause exists. The same fault appears in the contour, Deming, scatter, BA, box, violin, bar chart and histogram forms, so I'm fixing them together.

I'm choosing a declarative Handles clause over adding AddHandler calls in the constructor or Load. It matches the WithEvents style the forms use and keeps each wiring next to its handler. That requires BackgroundWorkerFirst to be declared WithEvents in the designer partial, which I still need to check. A test should start a render and confirm RenderPieChart runs once. It should also check that the completion handler fires once and skips loading when the run was cancelled.